The time span field in the test details panel shows its value through a date-and-time mask ("dd.MM.yyyy HH:mm"). That is wrong for a duration. The field should display, and hand over for editing, the bound TimeSpan value as a plain duration instead of a calendar date. Testers rely on this field to read how long a test ran.

TestDetailsTimeSpanTextEdit is bound to the "TimeSpan" member of testXpCollection with DataSourceUpdateMode.Never, so in practice it is read-only from the data side. Its DisplayFormat and EditFormat both use FormatType.DateTime with the pattern "dd.MM.yyyy HH:mm". A duration value is not a DateTime, so a date pattern either does not apply or produces a misleading day.month.year rendering. The formatting probably came from copying a neighbouring date editor in the designer and simply does not fit this property.

I could write a custom TimeSpan format string, but a date-style FormatType cannot express that. The smallest correct step is to clear both FormatString values and set both FormatType values to None, so the editor falls back to the value's default text. I change DisplayFormat and EditFormat together so the view and edit modes stay consistent. Location, size, StyleController and tab order stay as they are. Nothing else in the form should need changing, although a nearby date editor that shares this pattern deserves a quick check so it is not reset by accident. A manual or UI test should bind a known duration and confirm that the field shows it in TimeSpan form both at rest and when focused, with no date-like output.